Several methods in the target command code use cryptic local variable names such as `oldtar`, `lst_undo`, `n0`, `lst`, `tar` and `tarjson`. A similar `ss` sits in the lead search code. These names hide what each value holds, so the assignment limit check and the target-to-lead conversion are hard to read and easy to misread during review. Rename these locals to descriptive names that say what they contain. Behaviour, queries, parameters and error messages must stay exactly as they are. This is a readability cleanup only.

The update method loads the stored row into `oldtar` and then uses it three ways. It checks that the id is valid. It compares the do-not-call and do-not-email flags so it can stamp the matching `...OnUtc` timestamps. And it fills in `Status` when the incoming value is `EntityStatus.Unknown`. What `oldtar` holds is the target as it was before the update, so `oldTarget` says that directly. The rename is purely local. Every use sits in that one method between the fetch and the `Update` call, so nothing outside it needs to change.

The assignment method is the hardest to read. `lst_undo` is the result of a query built from a `where` string that ends with the joined ids. The empty-result error suggests these are the selected targets that can still be assigned, and the later update assigns exactly these ids. I'll call it `unassignedTargets`. That is an inference from how it is used, since the start of the `where` clause needs checking to confirm the name fits. `n0` is the scalar from the count query. That query counts targets for the owner account that are assigned to this user, are not in status 20, and have no converted lead. So it counts the user's uncompleted targets, and `uncompletedCount` fits the existing message "not allowed more then 100 targets uncompleted." The comparison stays exactly as it is: the sum of `Count` and the scalar must not exceed 100. Only the names in it change.

The conversion method fetches assigned targets into `lst` and loops over them with `tar`. It serializes each one whose `ConvertedLeadId` is not above zero to `tarjson` and deserializes that into a `Lead`. The natural names are `targets`, `target` and `targetJson`. Before using `target` as the loop variable I need to confirm that nothing else in that method's scope, such as a parameter or another local, is already called `target`. C# would reject the shadowing at compile time, so the build will catch it, but I'd rather check up front. Every use of the loop variable inside the try block also has to move together: the `ConvertedLeadId` skip check, the serialization, the `TargetId` parameter in the `Targets_ConvertedLeads` insert, and `AccountId` in the opportunity insert. Missing one would fail to compile, so the compiler guards the rename well here.

I'm choosing plain renames over anything bigger. I could extract helpers for the counting query or the conversion step, or fix the wording of the messages ("avolid", "more then"). But those messages may be surfaced to users or matched somewhere, and bundling rewording or restructuring would make this harder to review as a no-behaviour change. The SQL strings, anonymous parameter objects and exception texts all stay byte-for-byte the same.

The same habit shows up in the lead search method, where `ss` holds the parameterised query that is later paginated. I'll rename it to `query` in the same pass so the cleanup is consistent. Its two uses, the assignment and the `Paginated(...)` call, both need updating.

There is no new behaviour to test, so the goal is to confirm nothing changed. The project has to compile. Any existing tests should still pass for updating a target, for assigning targets (including the over-100 rejection and the empty-selection error), for converting targets to leads with and without an opportunity, and for lead search.